The "Mailbox databases (one per line)" label reserves far more width than its text needs. That pushes the button for reading databases well to the right and leaves an awkward gap in that row of the form. The label and button should sit closer together so the row looks tidy.

Right now lblExchangeDataBases sits at (8, 98) and is 290 wide by 20 high. btnReadDataBases starts at x 300 and is 140 wide by 22 high. The label's text, "Mailbox databases (one per line)", probably needs well under 290 pixels at the form's font, so most of that width is empty space between the text and the button. I'll shrink the label width to 190 and move the button's x to 200. That keeps the same 2-pixel gap as before (label ending at 198, button starting at 200) and leaves the y positions, heights, name and TabIndex unchanged.

The alternative is to set AutoSize on the label, but fixed sizes match how the rest of this designer code is written. I need to check that 190 doesn't clip the text at larger DPI or font settings. I should also look at whatever sits to the right of the button at x 340 and beyond, since the button now ends at 340 instead of 440. Anything aligned to the old position may look off.